The transaction manager wrapper no longer builds against the current native bindings. Those bindings now hand back opened objects through output parameters rather than by-reference ones. Their enum types, such as the open mode and the error status, are also distinct from the managed ones. We want the wrapper to compile and behave as before:
- Adding newly created objects still reports status and clears auto delete only on success.
- Opening objects through the top transaction still works, including the read-only probe for locked layers.

Today the wrapper passes `pObj` by `ref` to `gcdbOpenObject` and to `topTransaction().getObject`. It hands the managed `OpenMode` straight to `getObject`. It also assigns the result of `addNewlyCreatedDBRObject` directly into a managed `ErrorStatus`. The native signatures now take `out` parameters, expect `GcDb.OpenMode`, and return their own status enum, so none of those calls type-check. The same shift shows up across the sibling wrappers: `ref` becomes `out`, with explicit casts between managed and native enums. I follow that pattern rather than adding conversion helpers.

For the status, I cast the whole null-conditional result to `ErrorStatus?` so the `?? ErrorStatus.FailedWhileExecuting` fallback keeps working when `m_imp` is not a `GcDbTransactionManager`. The `es == ErrorStatus.OK && add` check then stays as is. These casts are only correct if the managed and native enums share numeric values; that still needs a look for `OpenMode` and `ErrorStatus`. With `out`, the `pObj = null` resets before each call become redundant but harmless.

Tests should pin down three things. Adding a new object succeeds and turns off auto delete, while removing one leaves auto delete unchanged. A non-manager `m_imp` yields `FailedWhileExecuting`. Opening for write through the top transaction returns a wrapper that does not auto delete. The locked-layer probe path, which opens for read outside the transaction when `forceOpenOnLockedLayer` is false and the mode is `ForWrite`, should also be exercised.